Pallet and pack business objects now expose their identifying number as a shared lookup property, `LookupField`, and no longer as `PalletNumber` or `PackNumber`. The reinstate-packs logic still uses the old names when moving packs to the destination pallet and when filling the trans pallet and trans pack records. It needs to move to the shared property so it builds against the updated objects and keeps writing the same numbers.

The reinstate-packs logic uses the old names in three places. It passes `destPallet.PalletNumber` into `MovePacksToPallet`. It copies `pallet.PalletNumber` onto the trans pallet. It sets `transPack.PackNumber` from the data row's "PackNumber" column. The stock returns logic is being switched to `LookupField` for pallets, packs, trans pallets and trans packs. Those objects probably no longer carry the old properties, so this code would stop building. I could add `PalletNumber` and `PackNumber` back as aliases on the business objects. I'd rather not keep two names for one value, and the rest of the codebase is already moving to `LookupField`. So I'll rename the accesses here.

The data row column name "PackNumber" is a database column, not a property, so it stays as it is. Only the assignment target changes. The other arguments to `MovePacksToPallet` also stay the same: the message, the transaction, the flags and `TransTypeIndex.MovePacksOnScreen`. I should still confirm that `MovePacksToPallet` expects the pallet lookup value in its first parameter. A test should reinstate packs onto a pallet and check that the trans pallet and trans pack rows hold the same pallet and pack numbers as before.